A sent message should carry the server's time at the moment it is actually sent. Today that time is refreshed only in the Send button handler. It is also fetched even when there is nothing to send. Any other route that writes messages may show, save or mail them with a stale time.

Right now buttonENVIAR_Click runs "SELECT GETDATE() AS actual" through consultaDatos and parses the result into AHORA before anything else. Only after that does it call InsertarMensajeEnDGV. The grid insertion happens in a block guarded by MENSAJES_ENVIADOS != "", and it stamps the new row with AHORA. That block is probably inside InsertarMensajeEnDGV, but I still need to confirm this.

Tying the refresh to the button has two costs. Any other caller of that method reuses whatever AHORA held before, possibly the time the form opened. The query also runs when no messages were sent. So I'll move the refresh inside the MENSAJES_ENVIADOS check, just before the row is written. Because AHORA is a shared field, the saving and mailing that follow in the click handler probably read the fresh value too; I should check that they run after the grid insertion.

The parse still depends on the culture matching GETDATE's string form, as it does today. A test should send after a delay and compare the row time against the server clock. It should also check that no time query runs when nothing is sent.